When the alpha-decrease tool finishes clearing a target (such as the fungus), it plays its completion particles and sound, but nothing else in the scene finds out. The gameplay script needs to be told at that moment so it can move to the next step. Both completion paths should notify it.

In AlphaDecNew, the finishing work happens in two near-identical branches. Each marks the target as done, plays completionParticles and, if present, completeionSound. The else side sets the tag to "2" and raises the alpha. No other object is told that the job is finished. So a controller like GamePlay1 cannot react, for example by probably turning on its laser camera, except by polling tags. I will call TargetObject.SendMessage(actionName) right after the completion sound in both branches. A string-named message fits the configurable target/action pairing better than hard-wiring a reference to GamePlay1.

Edge cases: when TargetObject is unset or actionName is empty, the call is skipped, so scenes that don't configure it behave as before. When a name is set but no receiver has that method, SendMessage will complain at runtime. I accept that as a useful misconfiguration signal. I must add the same line in both branches, or one path will silently never notify.

The tool test should set TargetObject to GamePlay1 and actionName to "postFungusDone". After the fungus reaches "100", it should assert that GamePlay1's laserCameraObj is active.